A combo-box field on the bill detail form shows the right value only on the first refresh. The first refresh loads the list and selects the matching item. When the form later moves to another record, the list is not reloaded, so the selection is never matched again. ReturnID, ShowText, the selected row and the visible text keep the values from the earlier record. Every refresh should select the item that matches the current record, or fall back to the first item. The list itself should still load only once.

Today the combo-box branch of the fill routine has one block that builds ComBoxDataTable and ComBox_Items, ending with a blank entry at the end of ComBox_Items. The matching logic sits inside that same block. It reads the record's value from the BackColumnName column and compares it, trimmed and upper-cased, against the first field named in ComBoxShowText. On a match it sets ReturnID, ShowText, Ctrl_SelectDataRow and ComBoxItem_Index, and it updates the EditText if the text differs. The first-row fallback is in the same block too. The comment there says plainly that all of this runs only on the refresh that first loads the list.

That is the cause. The load is a one-time step, so loading once is right. Matching depends on the current record, so it must run on every refresh, yet it was placed under the one-time step. After the first load, moving to another record leaves the control showing the old selection. Anything downstream that reads ReturnID or Ctrl_SelectDataRow also gets the stale values.

The fix I want is to close the load block right after the list is built. The try/catch for matching and the ShowText-empty fallback then sit after it, at the same level, so they run on every pass against the list already in memory. I considered reloading the list on each refresh so the existing code path would run every time. That would re-query and rebuild ComBox_Items for every record, which the one-time load exists to avoid. It would also change behaviour for anything that holds on to the items array. Moving the matching out is the smaller change and keeps the load semantics intact. I keep the code inside both pieces as it is and change only where they sit, then update the comment so it says matching now runs on every refresh.

On edge cases, the fallback fires only when ShowText is empty and ComBoxDataTable has at least one row. Whether ShowText is reset before each refresh still needs a look. If it is not, a record with no match could keep the previous record's text instead of falling back. I'll check where ShowText is cleared rather than assume. An empty table skips the fallback, as before. The fallback reads index 1 of the ComBoxShowText split without its own try. A configuration with only one name in ComBoxShowText would therefore throw into the outer catch, which reports the error and stops filling the remaining controls. That exposure now exists on every refresh, not only the first, so a bad configuration will show up more often.

Nothing else should need to change. The editable handling that follows, keyed on Ctrl_DataRow["Editable"], is untouched. It now sees values set for the current record, which is what it probably expected all along. The silent catch around the matching loop stays as it is.

A test should load record A with an ID present in the list and check that the control text, ReturnID and ComBoxItem_Index reflect A. It should then refresh with record B, whose ID is a different row, and check that all of them now reflect B. It should also check that ComBox_Items is not rebuilt on the second refresh. A third case is a record whose ID matches no row while ShowText is empty: the selection should go to row 0 and show the second named column.